In the WPF chart's 3D view, semi-transparent polygons are drawn in whatever order they sit in the list. Overlapping translucent surfaces therefore blend wrongly. They should be drawn back to front, as transparent rectangles already are, so that the blending looks correct.

DrawPolygons3D splits m_view3D.m_listPolygons into an opaque list and a transparent list. It then draws the transparent ones unsorted, and its own comment admits this differs from the rectangle path. Alpha blending depends on drawing order, so a near translucent polygon drawn before a far one hides or mis-tints the far one. The fix is to sort transparentPolygons farthest first right after they are partitioned and before they are drawn. The comparator is ComparePolygonsByCameraDistance, which probably already exists for the rectangle-style ordering. I should confirm that it orders descending by distance rather than ascending. I am not sorting opaque polygons, because the opaque ones are drawn in their own pass and presumably rely on depth testing.

The WinForms chart has the same gap and should get the matching sort, with its comment updated. List.Sort is not stable, so polygons at equal distance may swap places. Empty or single-item lists need no special handling. A test should build several transparent polygons at known distances, in scrambled order, and check that the draw order is farthest first.